The client-side game requester in Petito_Share.ClientSupport is still written against the old OwlLibForUnity library. The shared code now has to build and run against ShareLib, so that the same requester can be used outside Unity and covered by ordinary unit tests that drive real HTTP requests over loopback. ShareLib names some things differently. Its log levels use other names, and it does not accept the content version as a constructor argument of the HTTP requester. Today this file does not compile against it. The requester should behave as before: same host, serializers, encryption settings and content version, and the same logging of requests and errors.

The requester builds an HttpRequesterForClient<FixedSizeHttpBinaryHeader> with the host, an unhandled-error callback, both serializers, the value 1, and contentVersion as the last argument. It then sets RequestEncriptType to 1. When request logging is on, each request is logged at LogTypes.Debug using OwlLibForUnity.Cache.StaticType<REQUEST_PACKET>.ObjectName. The unhandled-error callback logs at Error when there is no exception and at Fatal when there is one. It also logs at Error if the weak callback is no longer alive.

The move to ShareLib drives every edit here. The using directives switch from OwlLibForUnity to the matching ShareLib namespaces: Log, Network.Http, Network.Packet, Network.Packet.Headers and TimeUtil. The fully qualified StaticType reference becomes ShareLib.Cache. ShareLib's HttpRequesterForClient constructor no longer takes the content version, so I drop that argument and set the ContentsVersion property right after construction, before any request can go out. That keeps the version attached to every request. I could have added a wrapper or an overload to keep the old call shape, but the property is how ShareLib exposes this setting, and assigning it directly is the smaller change.

For logging, ShareLib's LogTypes has upper-case members. As far as I can tell there is no Debug level, so request logging goes to INFO, the lowest level the other files in this move use. Error maps to ERROR, and Fatal maps to EXCEPTION, which fits that branch because it runs only when an exception was passed in. The companion interface file needs the same mapping, Debug to INFO and Warning to WARNING, and it also becomes partial. Other files probably need the same namespace edits, so I still need to check that nothing references OwlLibForUnity afterwards.

One edge case is ordering. Nothing should send between construction and the ContentsVersion assignment, and since both happen in the constructor, that holds. Tests should pin down three things. A typed request sent through the requester to a loopback HTTP server is decoded and answered correctly. A request with no reply fails through the timeout path. A logger with a recording writer receives the INFO and ERROR entries at the expected levels. It is also worth checking that the content version actually reaches the server side.